The COM interop declaration for EnumAlignment exposes its first parameter under an unclear, compiler-style name, `__MIDL__IQtmAlignment0000`. Anyone calling it, or reading IntelliSense or docs, gets no idea what the argument means. The parameter needs a meaningful name that says it selects the alignment point type.

EnumAlignment takes an alignmentPointType, a footPrint flag, and returns two IEnumUnknown out parameters, horizontal and vertical. The other parameters already have readable names, but the first one keeps an odd, unclear identifier. That name only surfaces in tooling and in named-argument calls. Renaming it to pointType matches its type and sits consistently beside the others. Renaming is harmless at the COM boundary: marshalling is positional, so the vtable slot, the MarshalAs attributes and the InternalCall marking all stay the same.

The one risk is callers that pass the argument by name, as `__MIDL__IQtmAlignment0000:`. Those would stop compiling, so I'll search the project for that identifier. Because this is a signature in an interface, any implementing classes probably don't need to change, since parameter names needn't match. Still, I'll check them and rename for consistency. Alongside this I'm tidying local names elsewhere, such as the confusingly cased shellitems/shellItems pair in GetShellItems. No behavioural test is needed. A successful build of the callers is enough to pin this down.